Scope add-on records coming in from saved projects, imports and other parts of the pipeline use category, status and evidence-source values that the scope add-on enums do not define. Examples are Civil, Wire or Drain for the category; Confirmed, PricingRequired or RequiresEngineerReview for the status; and Sld, Template or Inferred for the evidence source. Those records fail to map or lose meaning. Every value that actually occurs should be recognised, so that scope add-ons load and report faithfully instead of being rejected or silently mislabelled.

Right now ScopeAddOnCategory ends at Other, ScopeAddOnStatus ends at Rejected, and ScopeEvidenceSourceType ends at CostFactor. Any incoming value outside those sets has no member. Parsing a name against the enum then either throws or falls through to a default. For status that default would be whatever the first member is, which could quietly change how an item is treated. The same gap exists across neighbouring enums, such as MechanicalCostResponsibility, KnowledgeLinkStatus, EngineeringCostKind and CostSourceType, so this file is one part of a wider vocabulary catch-up.

I'm appending the missing names after the existing last member instead of folding them into near-synonyms. Consumable sits beside Consumables, Earthing beside EarthingBonding, and BoqNote beside BoqNotes. Appending leaves every existing member's ordinal unchanged, which matters if any of these are stored or serialised as integers. Mapping aliases to a canonical member would be tidier, but it needs an alias table, and it would erase distinctions the sources may intend. Statuses like CoveredByCurrentItem and CoveredByOtherLine, or ExcludedByArchitect and ExcludedByScope, probably carry more meaning than the older coarse values. I'm not reordering or removing anything.

What else still needs a look: switch statements, display-name maps, filters and summary counts keyed on these enums. The most likely spot is the grouping behind ScopeViewKind (AddOns, ScopeGaps, Exclusions), which probably decides which statuses count as excluded or covered. Without updates, the new statuses may drop into a default branch. Tests should pin down three things. First, the pre-existing members keep their integer values. Second, each new name round-trips through string parsing and serialisation. Third, each new status lands in the intended view bucket instead of a fallback.